The panel tests for the phone line list find toolbar and context-menu entries by their visible caption. That is fragile. Captions can repeat across submenus, can change with wording or language, and say nothing about which command is actually meant. Every test also has to click the entry and wait for the panel to settle itself. I want tests to name the exact command the panel defines, in the toolbar or in the context menu. Activating it should leave the panel settled, and the test should get back the menu entry so it can check state such as whether it is available.

Today the helper `Item(panel, text, inMenu)` collects the toolbar items from every ToolStrip in the panel, or the items of the tree list's context menu when `inMenu` is set. It flattens them and returns the first whose `Text` equals the given string. A caption like "All" or "Incoming" could match the wrong entry, and callers still have to call `PerformClick` and `Settle` themselves. The panel's commands exist as bar item fields such as `m_mnuOutgoing`, `m_mnuPhoneVoicemail` or `m_mnuViewSelector`. The ToolStrip entries built from them carry a `LinkPersistInfo` in `Tag`, so matching on that link's `Item` identifies the command exactly.

I am replacing the caption lookup with a click helper that takes the field name. It reads the field from the panel by reflection (instance, non-public) and finds the first flattened ToolStripItem whose tag is a `LinkPersistInfo` pointing at that bar item. It then clicks it, calls `Settle()`, and returns it so a test can assert on `Available`. Items without such a tag are skipped by the type check. Keeping the lookup by object identity rather than by caption is the whole point, so I don't fall back to text. A caveat: `GetField` with these flags sees fields declared on the panel's own type and inherited non-private ones, not private fields of a base class. If a command lives higher up, this needs a look. Since `System.Reflection` is now imported, `Press` can use the short `BindingFlags` too. The stale summary on `Select` gets corrected while I'm here.

The view tests should pin down that clicking `m_mnuOutgoing` filters and persists per entity type, and that re-picking the shown view neither saves nor reloads. They should also cover the voicemail toggle: it switches the list and headers, and the view selector entry it returns is not available while voicemails are shown.